The opponent car's indicator lamps sometimes stop blinking. The toggle fires only when the elapsed time happens to round to exactly 0.5 s, so a slow or long frame can skip that window and the lamps stay stuck. The blink should keep going regardless of frame rate.

Right now Update takes Time.time minus LastNotedTime, rounds it to one decimal, and toggles only when the result equals 0.5f. That hits only on a frame where the elapsed time falls between about 0.45 and 0.55 s. If one frame lands before 0.45 and the next after 0.55, which is easy under a hitch or a low frame rate, the equality never holds again. LastNotedTime is never reset, the gap only grows, and the blinking stops for good. I'll change the test to value >= 0.5f so the first frame at or past the threshold toggles and resets LastNotedTime. I'm keeping the rounding, so the toggle can still fire from about 0.45 s, as before, and I'll update the comment to say that.

I could drop the rounding, or use an accumulator that subtracts the period. But the goal here is robustness, not exact timing, so the smallest fix is enough. Resetting to Time.time lets drift build up after late frames, which is fine for a lamp. A test should set the elapsed time past 0.55 in one step and check that the toggle still happens, then check that nothing toggles below about 0.45.